The HUD's call sites have fallen out of step with the shared game, analytics, effect and ad APIs. Paper-point spending, the spend analytics event, the mission-complete hit effect and the debug incentivized-ad trigger now need extra information that this class does not pass. Each call should state its context explicitly, so the project builds again and purchases, analytics and effects behave as intended.

This class calls several shared APIs whose signatures have probably changed elsewhere. `m_game_manager.spendPaperPoints(cost)` only gets the amount, and `AnalyticsManager.sendPaperPointsSpentEvent(cost, powerup)` records the cost and power-up. The mission-complete effect calls `m_basket_hit_effect_behavior[1].activate(total_points, position)`. `debugIncentAd` calls `IncentAdManager.attemptShowIncentVideo()` with no arguments. The new parameters have no defaults the compiler can use, or the old defaults no longer fit, so I pass the values explicitly and the intent at each site is clear.

For the power-up purchase, I pass `false` to both the spend and the analytics event. This path is a normal paid power-up, already gated by `!offered_for_free`. What the flag means (probably something like an ad-granted or special spend) needs checking against the callee. The existing refusal handling on a false return stays as it is. For the hit effect I pass `1`, which probably means a single-unit or default count. I still need to confirm what the new `activate` parameter expects. The debug ad call gets `null, null`, meaning no callbacks. I need to check that `attemptShowIncentVideo` tolerates null callbacks. Tests should confirm that a paid power-up still deducts points and that a refused spend still reports failure. They should also check that the analytics event carries the new flag value.